The winding-side enumeration for power transformers is referred to by several different sets of member names across the UI controls. This file still uses the old primary/secondary member names, while the rest of the code is moving to one high-voltage / low-voltage / tertiary naming. It needs to use the same names so the project builds and reads consistently. Tap-definition checks and nominal-voltage lookups for DETC and OLTC tap changers must behave exactly as before. The primary side maps to high voltage and the secondary side to low voltage.

This file reads `PT_WINDING_SIDE` in two places. The first is the tap-definition check. If either `DETCside` or `OLTCside` on `PT_Header(0)` is the secondary side, a tap counts as defined only when it appears in `m_TapsIdxs`, and a missing array returns False. The second is the nominal-voltage update. When the tap changer sits on the winding the user last selected (`m_LastSelectedWindingSide`), `m_DummyData.NominalV` comes from the DETC or OLTC tap table. The lookup uses index `m_LastSelectedTap - 1` and only runs when `m_LastSelectedTap <= Length`. Because the OLTC block runs after the DETC block, the OLTC voltage overrides the DETC one when both apply. Today every enum member these comparisons name is `WSIDE_PRIMARY` or `WSIDE_SECONDARY`.

The problem is naming drift. Other controls compare the same fields against `WINDING_PRIMARY`, `PRIMARY`, `SECONDARY` and `TERTIARY`, and those are all moving to `HV_`, `LV_` and `T_`. Once the enum carries only one set of names, every file has to use it. I am mapping primary to `HV_` and secondary to `LV_`, which matches the mapping in the sibling short-circuit-impedance and ratio-tap controls. That keeps the meaning of each condition unchanged.

I could add the old names back as aliases in the enum. That would leave three or four spellings for one concept, and this drift is what made the code hard to follow in the first place. So I am renaming at each use and not keeping compatibility members. The edit itself is mechanical: a one-for-one substitution in the `If`/`ElseIf` conditions, with no change to bounds, indexing or control flow.

One edge case needs care. The DETC branch of the nominal-voltage update does not compare `DETCside` to an enum member at all. It uses the literals 0 and 1, while the selected-side half of each condition now uses `HV_` and `LV_`. Those literals only stay correct if `HV_` is 0 and `LV_` is 1. I still need to check the enum's declared values, and where the tap tables and `OLTCside` are persisted. If the ordinals moved, saved headers would be misread everywhere, not just here. I also need to search the whole project for any remaining old member names, including code outside the UI controls, since `GetTapNameFromNumber` and `LoadComboTaps` take this enum too.

Tests should pin down the behaviour, not the names. For a header with an LV-side OLTC, a tap listed in `m_TapsIdxs` counts as defined, one not listed does not, and a null `m_TapsIdxs` gives False. With an HV-side tap changer, any non-empty OrdinalKey on the plan is enough. For the voltage lookup, selecting tap n on the matching side yields the voltage of element n-1, and a tap beyond the table leaves `NominalV` untouched. When both DETC and OLTC are on the selected side, the OLTC value wins. A DETC at side 1 must still drive the LV lookup.